When the fixtures move, the left and right Z axes do not run at the requested speed. The speed is cut down to a whole number before the move starts, so any fractional speed is lost, and a speed below one may give a stalled or wrong move. The Z axes should run at exactly the speed set for them.

In this routine I set `axisFixtureLeft.MaxVel` and `axisFixtureRight.MaxVel` to `spd`. I then call `PointMove` on each Z axis with `(int)MaxVel`. That cast truncates toward zero, so a value such as 2.7 becomes 2 and 0.5 becomes 0. The move then ignores the speed the caller asked for. The X and Y axes are not affected, because they get `MainForm.maxVel_card9016` directly and never go through `spd`.

The fix is to pass `MaxVel` to `PointMove` without the cast. I would not round it instead, because rounding still distorts small speeds. I need to confirm that `PointMove` on these axis objects accepts a double, or has an overload that does, so the call still binds and does not quietly change meaning. The order of the calls, and the way all six moves start before any wait, stay the same. While I am in this area, I am also clearing unused locals and usings in the related step classes. A test should set a fractional `spd`, including one below 1, and check that the Z axis gets that exact velocity.